The nested hook class for RangedWeaponController's compiler-generated lambdas is named `yp`. That name says nothing about its contents, and it differs from file to file across the hooks. Mod authors have to guess where lambda hooks live. These classes should carry a readable, consistent name that users can reference, such as `Lambdas`.

Right now the hooks for methods on RangedWeaponController.__c sit in a partial static class called `yp`. The doc comment above UpdateLoadedAmmoVisuals also points readers "under yp" to find the inner DelayedDestroyProjectileVisuals hook. A user writing a handler has to type `yp.` without any hint that it means the lambda bodies on __c. Other hook files have the same problem, with names like `xx`, `lj`, `uf` and `bx` for the same kind of group. I'm standardising on `Lambdas` for every __c group so the path is predictable across components. Iterator and display-class groups get descriptive names of their own instead.

In this file I rename the partial class and update the comment that points to it. Because `yp` is declared partial, any other declarations of it elsewhere probably have to be renamed too, otherwise the members split across two classes. Callers that use `yp.` need a search as well. A test should check that the events resolve through `Lambdas` and that `yp` no longer exists.